Notification test setup in SocietyNotificationTests can only be used inside that class today. It always builds fresh loading, game and UI managers, and it registers definitions only for CaravanArrived and VillagerDied. A new celebration test has to build its own world first and then check that a CelebrationStarted notification appears in the scroll list. It cannot do that without copying the whole setup. Make the notification setup and the title reader usable from other test classes, on top of a scene that already exists, with extra notification kinds.

Right now Notifications(scene) is private. It sets up localisation, then calls scene.Loading(), scene.Game() and scene.UI() every time. Then it adds a NotificationManager with the scroll-item prefab and fills its private notificationDefinitions dictionary, but only for CaravanArrived and VillagerDied. Titles(manager) reads the label text from each UINotificationScrollItem, and it is private too. The celebration test first calls SocietyWeatherTests.World(scene, 4), which probably builds the game manager already. If Notifications then created the singletons again, it would probably add a second manager or replace the one the world setup made. The test also needs a definition for CelebrationStarted, or that notification has nothing to show.

I'll make both helpers internal so another test class in the same assembly can call them. I'll add a params array of extra NotificationName values and concatenate it after the two defaults. Existing callers that pass only the scene keep getting the same definitions. Each manager creation will be guarded by a check that the matching LoadingManager, GameManager or UIManager instance is null. I could instead add a separate "attach to existing scene" helper, but that would repeat the localisation and the definition loop. A null check on each singleton is smaller and keeps one path. It depends on the singletons being cleared between tests. The shared "Game singletons" collection and the scene's disposal probably handle that, but I still need to confirm it.

The celebration test pins the behaviour down. It schedules a celebration, advances the mornings, and asserts that the title list holds exactly one "<0, CelebrationStarted>". The existing notification tests should keep passing without change.